The chart view model can fail with null reference errors when its chart data collection, or the Absent, Missing and Needless plot entries, are used before anything assigns them. They should always exist as empty objects from construction, so the chart view never trips over an unset field.

Right now `ChartViewModel` declares `Absent`, `Missing` and `Needless` as `ChartPlotData` fields with no initializer. `_chartData` is a nullable `ObservableItemCollection<ChartPlotData>`, and the `ChartData` getter returns it with a null-forgiving `!`. That operator only quiets the compiler. If a binding or a method reads `ChartData`, or one of the three plot fields, before some later step assigns them, the caller gets null and probably throws. The non-nullable declarations of the three plot fields also imply they are always set, and nothing guarantees that.

I'll give all four fields empty instances at their declarations. That covers every constructor path, and I keep `_chartData` nullable so the rest of the class still compiles unchanged. Other code probably replaces these instances later. Their setters or reassignment sites still need a look to confirm that nothing now builds the same object twice, and that no check relies on the collection being null. A test should construct the view model and check that `ChartData` is a non-null, empty collection straight away.